Loading the node list breaks when the XML contains a comment or other non-element child between entries. Entries whose link starts with "https://" also get the local folder path put in front, producing broken addresses. Comments should be ignored, and https links kept as-is, like http ones.

InNode walks every child of root and casts each to XmlElement in the foreach. Any comment, whitespace or text child is not an XmlElement, so that cast throws and the loop stops. I could iterate XmlNode and skip the non-elements with a type check. Selecting only element children with SelectNodes("*") is shorter, keeps document order, and leaves the loop body as it is.

The link handling leaves a link alone only when it starts with "http://". Anything else that is not caught by the earlier branch is treated as relative and joined to the folder path, so "https://…" ends up as a folder path followed by a URL. I will exclude "https://" in the same condition. The comparison is still case-sensitive, as before. Tests should cover a file with a comment among its entries, an https link that stays unchanged, an http link that stays unchanged, and a relative "\page.html" link that is still expanded.